The two feature-query methods on UnityPackageScan are named `A` and `a`. Nothing in the names tells you which returns a bool and which returns the file list. Callers in the import checker read as opaque, and it is easy to call the wrong one. The methods need descriptive names.

UnityPackageScan keeps a Features dictionary that maps a feature key to the files using it. It exposes two helpers. `A(feature)` returns true when the key exists and its list is non-empty. `a(feature)` returns that list, or an empty one. The names differ only in letter case and describe neither behaviour. As a result, checks like `scan.A("old-input")` in UnityImportChecker give no hint of their meaning. A comment there even refers to `scan.a(feature)` by name. I'll rename them to `Uses` and `FilesUsing`, which match the existing doc comments ("包里有没有文件用到这种写法" and "用到这种写法的文件"). Their bodies and signatures stay exactly as they are.

This is a pure rename, so every caller has to change with it. In UnityImportChecker that means the AddFeature helper that builds ImportFinding from the path list, plus each feature condition, such as old-input, on-render-image, gui-text, cross-platform-input and the post-processing checks. The comment mentioning `scan.a(feature)` also needs updating. I'll search the rest of the project for any other uses. No test should need new behaviour. Existing checker tests should still pass, and would probably only need the new names if they call the scan methods directly.